Opening the settings panel while the saved language is not one of the configured languages makes the language dropdown switch to some other language and can overwrite the saved choice. The panel should show settings without changing a stored language it cannot match.

When the panel refreshes, it sets the music and sound sliders and the mini-game tips toggle from Visitor.UserData. It then sets languageDropdown.value to the index of UserData.LanguageId in _languageIds. If that id is missing from the config list, IndexOf returns -1 and that goes straight into the dropdown. The dropdown probably clamps -1 to a real option and raises its change event. If the language handler writes the selection back to UserData, which I still need to check, the stored language gets replaced just by opening the panel.

One option is to fall back to a default index such as 0. That still writes a language the user never chose. Instead, I set the dropdown only when the index is zero or more, and otherwise leave it as it is. The catch is that the dropdown may then show a stale option. A test should check that an unknown LanguageId survives a refresh, and that a known id selects its own index.